The handler that reacts to the login mode is still named IsInAdminModeSubscription. Its lambda parameter is called isInAdminMode, and the toolbar's SetAdminMode takes a bool named adminOrUserModel. These names describe an older boolean admin flag, not the current LoginMode value, so readers are misled about what the code handles. Rename them so they match what is actually passed.

Today the page has a private async method named IsInAdminModeSubscription that takes a LoginMode and, once baseUrlLoaded is true, runs the script that restyles the native login controls. It is called from three places: after the base URL finishes loading, from the menu setup code that applies the current mode because the WhenAnyValue subscription skips its first value, and from that subscription itself. In the subscription the lambda's LoginMode argument is named isInAdminMode, which reads as a bool. I rename the method to LoginModeSubscription and the lambda parameter to mode. The comment about setting baseUrlLoaded before the call refers to the method by name, so it gets the new name too.

The toolbar's SetAdminMode really does take a bool, so I keep its type and only rename adminOrUserModel to isAdminMode. The XML param tag must match the new name. Nothing behaves differently, so no new test is needed. A build is enough to prove every caller was renamed.